Several test classes (the company tests, database tests, file-import tests and lookup-table tests) each carry their own private copy of the same small routine: open a read-only ADODB recordset on the shared test database and collect its rows. Some copies return raw values per row and others return pipe-joined invariant-culture strings. Any fix or tweak has to be made in every class. The tests should instead share one row-reading helper next to the existing test database setup, in both forms, with the assertions behaving exactly as they do today.

In this company test class, a private shared function called Leggi opens an ADODB.Recordset on basModulo.Base with a keyset cursor and a read-only lock. It walks the recordset until EOF, turns each record into an Object() of its field values, and returns a List(Of Object()). The assertions call it to count the rows in Anagrafiche, to check that M_INTRA_FRONTESPIZIO is empty after a deletion, to compare whole rows against expected Object arrays, and to read the frontispiece ID that is then compared with frmModello.lblID.Text.

The same helper appears almost word for word in DatabaseTests, declared there as an instance method rather than Shared. ImportaFileTests and TabelleTests have a variant that, for each row, joins the fields with "|" after Convert.ToString with CultureInfo.InvariantCulture, and returns List(Of String). That makes four copies of one loop in two flavours. None of them closes the recordset if an exception is thrown partway through, and any change (cursor type, for example) would have to be repeated four times. The cause is simply that each test class has its own copy.

TestDb is already shared by the tests: TestDb.Nuovo sets up the database. It is the natural home for both flavours, so I am adding TestDb.Righe, returning List(Of Object()), and TestDb.RigheTesto, returning the pipe-joined strings. A single function returning objects, with the callers doing the string formatting, would be an alternative. I am not choosing it because the string tests compare whole rows such as "03/15/2023 00:00:00" and depend on invariant-culture conversion. Keeping that conversion in one place, written exactly as today, preserves those expectations. A base test class is another option, but it would tie unrelated fixtures together for no benefit.

In this file the work is mechanical. I delete Leggi and point every call at TestDb.Righe. Behaviour has to stay identical: the same cursor and lock types, and raw values with no conversion. The comparisons against New Object() {"Bianchi", "Luca", "22222222222", True, ...} rely on the Boolean Persona field arriving as a Boolean. The CStr(...Single()(0)) call on the ID still needs the raw value. The other three classes get the same treatment, each using the flavour it used before. I also need to check whether the CultureInfo import in the string-based classes is still needed once their local helpers are gone, and make sure TestDb imports it.

One edge case is that the shared helpers read through basModulo.Base, exactly as the local ones did. Every test must therefore still have the connection open before calling them, which is the situation today. Making TestDb.Righe and TestDb.RigheTesto public or Friend Shared functions in the test assembly is enough. They hold no state of their own, so sharing them cannot leak anything between tests. It would also be sensible for the new helper to close the recordset in a Finally block, which improves on the copies without changing any result.

No new test is needed, because the existing assertions pin the behaviour down. The row counts, the empty-table check, the full-row Object comparisons with typed values, and the exact pipe-joined strings including the invariant date format should all pass unchanged. If any of them now fails, the shared helper has drifted from one of the copies it replaces, whether in value typing, separator or culture.